When saving a Funcionario fails during the switched-connection part of the transaction, the exception propagates and the shared Connection stays on the other database (bridge or local). Later operations then run against the wrong database. The connection should be restored on failure before the error propagates.

Today saveTransaction switches Connection.Instance to the opposite side (local when isBridgeUpload, bridge otherwise), begins a transaction, does its work, and then switches back to the original side. If anything throws between those two switches, the catch block only calls DbHelper.instance.Rollback() and rethrows, so the switch back never runs. The singleton connection is left pointing at the wrong database for every later caller.

I will track with a local flag whether we are currently on the switched connection. I set it right after the switch, clear it after the switch back, and in the catch I restore the original side only when the flag is set. That way a failure before the switch, or after the restore, does not trigger an extra change. A finally block would also work, but it would run on success too, so it would still need the same flag. I keep the rollback first and then restore, matching how the code was ordered before. One open question needs a look: does Rollback act on the connection that is current at that moment? A test should force a failure inside the switched section and assert that Connection.Instance is back on its original side for both values of isBridgeUpload.